The Managers scene that the program builds is missing several managers the game expects to find at startup. Today it has no ads helper or Facebook helper on the backend object. It has no purchase manager, and nothing on the network object starts private games. Code that looks these up as scene singletons, such as store purchases, ad and Facebook hooks, and private-lobby game starts, therefore finds nothing. The Managers scene should carry these components, wired to the user dataset where they need it, so that those flows can run.

BuildManagers currently puts ServerMessenger, the user Dataset, MetaGame, PlayerProfile and GDPRHelper on the foxglove object. It then makes the loader, the data manager, localization, the debug console and a network object carrying the connection, players, private-lobby and sync-call handlers. Every MonoBehaviour on that network object is passed through Fill, and the top-level objects are handed to Activate. The game's own code probably expects IronSourceHelper, FacebookHelper, ObverenIAP and PrivateGameStarter to exist alongside these. Without them, store purchases through the town and bank rows, ad and Facebook paths, and private games started from the lobby have nothing to talk to.

I follow the pattern GDPRHelper already uses. IronSourceHelper gets the dataset through UserData, and FacebookHelper gets it through its lower-case userData field, so both are assigned directly as GDPRHelper is. ObverenIAP is a top-level object like RuntimeModelDataManager. It must be passed to Activate, or it stays inactive. I put it after data and before localization. The order matters only if Awake code depends on it, and that still needs a look. PrivateGameStarter goes on the network object next to NetworkPrivateLobbyManager. Adding it there means the existing loop fills its references with Fill, so it needs no separate wiring. I also update the summary comment so it lists the new helpers and the purchase manager.

Tests should pin down that booting to the menu still works with these managers present, and that an offline match still reaches end-game results and returns to the menu. The meta jobs around store items and bundles should also resolve. It is worth checking that none of the new helpers blocks the boot before PlayerProfile is ready.